The object settings popup has no field of its own for the object being edited. The constructor, the form filling and the name check all go through an `_object` member that this class never declares. Depending on what that name resolves to, the popup either fails to build or uses a member that is not meant for this. The popup should keep its own reference to the edited object and use it everywhere.

The `ObjectSettingsPopup` constructor stores the incoming `PWClassObject` in `_object`. `FillForm` then passes `_object` to `SetEventScript`. `CheckName` uses `_object.GetType()` to look up a name clash via `PWClassObject.GetByName`, and compares `_object.Id` with the clash's `Id`. This class declares no such field. If a base class has an `_object`, I still need to check its type and whether anything there reads or overwrites it. If none exists, the file does not compile. Either way, the popup should not depend on a name it does not own.

I plan to add a private `PWClassObject _target` field, set it in the constructor, and use it in the three places that now read `_object`. I am picking a fresh name rather than declaring `_object` here, because declaring `_object` could shadow or clash with an inherited member of that name. Nothing else in the popup's behaviour changes. Subclasses may still reference `_object`, so that needs a search, since the new field is private. A test should open the popup on an existing object, rename it to its own name, and check that `CheckName` sees the same `Id` and the same type as the object passed in.